The party browser's left and right buttons page incorrectly. Going back from a partial last page lands on the wrong cards, and pressing right at the end redraws past the end of the list. Paging should step back exactly one page and stop cleanly at the end.

Right now btnLeft_Click subtracts PageSize * 2 - 1 from RowIndex, which is 5 with PageSize 3. RowIndex already points past the page on screen, so a correct step back is the number of cards now shown plus one PageSize. The fixed formula is only right when the page on screen holds exactly PageSize - 1 cards. A full page, or a last page shorter than PageSize - 1 cards, backs up to the wrong row. The count of cards actually on screen is gbList.Controls.Count, so I subtract that plus PageSize and keep the clamp at 0. This assumes gbList holds only the party cards, which I still need to check in showParty.

btnRight_Click calls showParty unconditionally. I add a guard that returns when rows is null or RowIndex >= rows.Length, so right does nothing once the end is reached. Tests should cover paging back from a full page, from a partial last page, and near the start, plus pressing right repeatedly at the end.